The farm play-through tests cover hoeing a field but never exercise the watering can, so a regression there would go unnoticed. I want a scenario that checks the whole loop. The first time the can is taken, its tutorial tip appears, and closing it ends that tutorial. Using the can on a dry field does nothing. Using it facing water fills it to 10. Watering a hoed field costs one unit, marks the field watered and doubles its grow speed. A seed planted there reaches the sprout stage within a short wait. The existing farm setup may need adjusting so the scenario has room.

The fixture builds a farm MatchGrid at the origin with half-extents of 10, adds a GrassManager, and places a Tree and a Rock at half-integer positions. The existing hoeing test uses helpers like Start, Console, Face, HoeAhead, Slot, Press and Run to drive the local player. Nothing in the file touches the can, its fill from water, the watered state of a Field, GrowSpeed, or the hold-water-can tutorial.

For the new scenario I need a water cell and a field next to the player. I plan to face -1 0 and use GrassMgr.CellSvrGroundChange to turn the focused cell into EWater with the Init reason. That is simpler than finding an existing pond. Then I face 0 1 and hoe a field. The obstacles and the grid position probably interfere with those cells or with cell alignment, so I plan to shift the farm transform by a quarter cell and move the Tree and Rock elsewhere. The older tests still need a look to confirm they don't rely on the old placements.

I give the player tools 1005, 1001 and 1002 plus five of item 5101, and treat inventory slot 2 as the can. Selecting it should show the tutorial label under UIHudNavigation. Clicking BtnClose and waiting should remove it, and FarmManager should then report Tutorial_HoldWaterCan_ as no longer new. I check the tip first because an open tip might block input.

The action order pins down the edge cases. Pressing btnActionB toward the dry field before filling must leave IsWatered false, since the can starts empty. Facing water must bring Size to 10. Watering the field must drop Size to 9, set IsWatered, and make GrowSpeed exactly 2. Last, slot 3 plants the seed, and after a wait of 11 the field content's current stage must be named "sprout". That proves the faster growth has a real effect, not just a changed number.